The level edit dialog offers operations and order types that do not match what the rest of the robot uses. The level panel writes, and the trading logic reads, the operation as BUY or SELL. The dialog instead lists sell and buy-back labels, so a saved operation is not selected when the dialog reopens, and the price check on save runs against the wrong values. Its order-type choices are GTC and DAY, but levels need a choice between a limit order and a stop order. The dialog should show and save the same values the robot works with, and validate the take-profit against them.

Right now the constructor fills CmbxOperation with "Реализация" and "Выкуп", selects index 0 by default, and then tries to select level.Operation if it is not empty. Save compares the selected item against those same two literals. If a level carries "BUY" or "SELL" as its operation, the selection on reopen probably fails to match an item. Save's checks are keyed on Russian labels that the robot's logic does not read. CmbxTypeOrder has the same mismatch: it offers "GTC" and "DAY", while the order type should be a limit or stop choice.

I want the combo items to be the exact strings that get stored, not display labels mapped through some translation. The comment already says the stored value must equal an item, and Save compares against the literals, so the lists should be "BUY"/"SELL" and "Лимитная"/"Стоп". Index 0 stays the default, which makes BUY the fallback operation instead of sell, and a limit order the fallback order type. The comments need updating to match.

The validation has to be re-expressed in level terms. For BUY, the take-profit (levelSteep) must be strictly greater than the level. With a level of 100, 105 passes and 100 is rejected. For SELL it must be strictly less, so 95 passes against 100. Equality is rejected in both cases. The SELL branch's warning text still talks about buy-back and the estimated price, and the BUY branch's text probably does the same, so the messages still need a look. Levels saved earlier with the old Russian operation labels, or with GTC/DAY, will not match any item on reopen. What the combo shows then, and whether those values need migrating, still needs checking.

Tests should pin down three things. A level with Operation "SELL" and TypeOrder "Стоп" reopens with both items selected. An empty Operation defaults to BUY. Save accepts 105 and rejects 100 for BUY at level 100, and accepts 95 and rejects 100 for SELL.